The keyword-valued layout attributes in this file (the inherit/uniform/non-uniform one, the first-starting/last-ending one, page/page-sequence/document, inherit/static/relative, and the inherit/all/normal/non-blank one) no longer line up with the shared attribute-parsing helpers. Those helpers and the keyword-map value type are being renamed across the project. This file has to build against that API again. Each attribute must still accept exactly the same keywords, map each one to the same integer code, and send unrecognised text to the same fallback handler. Nothing users can see should change.

Every attribute class here works the same way. It holds a private readonly StringKeyDictionary<n1CE3Attribute> field, n2F27, built once by passing alternating code/keyword pairs to AttributeFactory.CreateAttributeMapFromPairs. Its Parse override calls TryReadNamedValue(baseUri, owner, n2F27) and passes the input to n2F0C with the line info when no keyword matches. The inherit/static/relative class is the only one that does more. After a failed lookup it returns early, so ApplyFlags runs only for a recognised keyword and the owner's Depth bits stay as they were otherwise. What n2F0C and n2F27 stand for is unclear from their names. I am leaving them alone.

The shared helpers are being renamed. The factory call becomes AttributeFactory.CreateAttributeMap and the base-class keyword reader becomes TryReadKeyword. The value type of these maps also has to resolve to Dalronia.Xml.IAttributeValue. Probably n1CE3Attribute no longer exists as a type of its own. Without a fix, the field declarations and every Parse body here stop compiling.

For the type, I could rewrite each field declaration to spell out IAttributeValue. Instead I am adding one using alias, n1CE3Attribute = Dalronia.Xml.IAttributeValue, just inside the namespace. That leaves every declaration in the file as it is and changes one line per file. The sibling files take the same approach, and some of them need extra aliases (IAttribute, AttributeBase) to settle their own name clashes. For the methods, I could keep the old names as forwarding shims on AttributeBase and AttributeFactory. That would leave two spellings for one operation, and the point of the work is to have one. So I am renaming the call sites directly.

The argument shape is the part that has to hold: code first, then keyword, repeated. I need to check that CreateAttributeMap keeps that pairing and builds the same kind of StringKeyDictionary. It should also keep the exact-spelling match the comment describes, where a spelling not listed is not taken as a keyword. I also need to check that TryReadKeyword keeps TryReadNamedValue's contract: it returns true and stores the value on a match, and returns false and leaves the owner untouched otherwise. The Depth-flag class depends on that false result to skip ApplyFlags. The alias could collide with any other n1CE3Attribute still reachable in the namespace, so that needs a look. It must also sit before the first type declaration in the namespace block.

The same renames reach well beyond this file. The border-style keyword list, the discard/retain wrapper around the CSS parser, writing mode, wrap option, text extent, the flag attribute, hyphenation ladder count, and the strokeWidth/userSpaceOnUse attribute all use them. Some of those also call the number readers, which are being renamed as well: TryReadSingleNumber becomes TryReadLength and TryReadUnitlessNumber becomes TryReadNumberOnly. Once everything is renamed, I will search the solution for the old names to catch any call site still using them, since the build will stop on any that remain.

For tests, each class in this file needs every listed keyword to parse to its constant. Examples are "non-uniform" to NonUniform, "page-sequence" to Document's neighbour PageSequence, and "relative" to Relative. Text outside the list, including a case or spelling variant, should reach n2F0C. For the inherit/static/relative attribute, a test should confirm that an unrecognised value leaves the owner's Depth bits unchanged and that a keyword still applies its flags. These tests cover the behaviour the renames must not disturb.